The `calorias` property setter on the entity class raises change-notification hooks named `Oncaloriasx1Changing` and `Oncaloriasx1Changed`. Their names do not match the property. Partial-class code written against the expected `OncaloriasChanging`/`OncaloriasChanged` names is never called. The hooks should be named after the property so validation and reactions to calorie changes actually run.

The `calorias` property, backed by a nullable int `_calorias`, follows the usual pattern. Its setter calls a partial "Changing" hook with the new value, reports the property as changing, stores the value through `StructuralObject.SetValidValue`, reports it as changed, and calls a partial "Changed" hook. Here the hooks are named `Oncaloriasx1Changing` and `Oncaloriasx1Changed`, and the `x1` suffix is unclear. Other properties presumably follow the On<Property>Changing/Changed convention. Someone writing a partial implementation for `calorias` would therefore write `OncaloriasChanging`. That method has no matching declaration, so the setter never calls it.

I'll rename both partial declarations and both call sites together so they stay consistent. The `ReportPropertyChanging`/`ReportPropertyChanged` strings already say "calorias" and stay as they are. I still need to check the project for any existing partial implementation of the `x1` names. After the rename it would no longer compile and would need renaming too. A test should pin down that implementing `OncaloriasChanging` and `OncaloriasChanged` results in both being invoked when `calorias` is assigned, with the new value passed to the Changing hook.